The error file logger does not keep to its limits. After a few size-based rotations the folder can hold one more log file than the configured maximum. Also, the newest lines can end up in a file that sorts before older ones, so the next cleanup deletes it. The logger should keep at most the configured number of files, always keep the newest ones, and hold the latest line in the last file.

Today, when there is no current file or it reaches maxLogFileSizeKb, GetNextAvailableFileName picks the lowest number whose zero-padded file does not exist. The cleanup then sorts the existing files by name in descending order and deletes everything past maxLogFilesCount. There are two problems. First, the new file is only created by AppendToFile after the cleanup runs, so the cleanup keeps maxLogFilesCount old files and the new one makes the total one too many. Second, once low-numbered files have been deleted, the lowest-gap search reuses a small number. The newest file then sorts first, and the next cleanup, which keeps the highest names, removes it.

I plan to take the highest existing number plus one, so that name order matches age. The cleanup will skip maxLogFilesCount - 1 files to leave room for the file about to be created. The suffix is parsed with int.Parse, which assumes every file that matches the pattern has a numeric suffix. Ordering by name only holds while the numbers fit the D4 padding. A test should run many small-file rotations and check three things: the file count equals the maximum, each file stays near the size cap, and the last file by name holds the final line.